When a mission's enemy allocation is read from XML, its per-group "variation", "life" and "attack" attributes are dropped. Only the id and count are kept, so missions cannot vary an enemy group's look or scale its strength. The mission event controller should receive these values for each group.

Today the parser builds a ShMissionEnemyAllocData from the reader, keeping only the "id" attribute (default 0) and the "count" attribute (default 1). Any variation or stat scaling written on the element is ignored. I plan to pass the group's id, together with "variation" (default 0), "life" (default 1.0) and "attack" (default 1.0), to ShMissionEventController through its singleton SetupEnemyGroupInfo. The defaults mean existing data without these attributes gets an unscaled, base-variation group.

I could store the new values as fields on the alloc data. Handing them straight to the controller while parsing avoids threading them through every consumer, but it relies on the controller instance already existing when the XML is read. That load order still needs a check. Groups that share an id would overwrite each other's settings. A test should parse an element with and without the attributes, and confirm that the controller gets the given values or 0/1.0/1.0.